In the game-mode switcher, the hints under "Allow player words" appear under the wrong modes. Sync mode says players choose words for their neighbours, and chain mode says players choose their own words. It should be the other way round. The hints should match each mode in every language, so hosts understand what the toggle does.

In KoreanLocalisation, and in every other localisation class, PlayersCanChooseSync maps to the "choose words for the neighbour" text and PlayersCanChooseChain maps to the "choose your own words" text. The English file even has a comment noting that the Sync and Chain hints are swapped relative to the mode descriptions, and that the key names decide which one is shown. So the bug is in the mapping, not in the UI. The SyncCornerButton looks up PlayersCanChooseSync and gets the neighbour text. I swap the keys and keep the strings, instead of renaming keys or changing which key the switcher asks for. That keeps every translation as it is, keeps the UI code unchanged, and leaves key names that mean what they say.

The same swap has to happen in every language, in English, German, French, Spanish, Italian, Japanese, Korean, Russian, and both Chinese variants. The misleading English comment goes too. Any other languages still need a look. The existing test only checks the prefix "(Players can choose words", which matches the wrong text and not the right one. It should assert that the sync corner button shows "(Players can choose their own words".